The debug menu no longer builds against the current board-game manager API. Its shortcuts pass named arguments that those methods no longer accept: the ones for adding parameter points, maxing experience, the scout effect, reviving lines, swapping cell types and queueing rank-ups. Because of this the debug scene, and probably the whole project, fails to compile. I want those shortcuts to call the manager with its current parameter names so the menu builds again and each shortcut behaves as before. Testers depend on these shortcuts to reach board states quickly.

The debug menu calls several `SugorokuManager` methods with named arguments. `AddParamPoint` gets `value:` and `isUpdateUI:`. `OpenDraftDialog` gets `onCompleted:` and `isDebug:`. `FadeInLine`, `ExchangeCellParamType` and `OpenParamUp` each get `onCompleted:`. `AddRankUpData` gets `isUpdateUI:`. On the map line side, `Recover` gets `line:`. In C#, a named argument has to match the parameter name exactly. The manager's signatures now use `add`, `onEnded`/`isDummy` and `onComplete`, and `Recover` now uses `value`, so every one of these call sites is a compile error. That is the whole problem: the call sites name parameters that no longer exist.

I could add overloads or rename the parameters back in the manager. But that code belongs to the game, and the debug menu should follow it, not the other way round. So I am only touching the call sites. I keep named arguments where they are already used, because they document literals like `null`, `1` and `false` at the call site. In `OpenDraftEffect` I pass `isDummy: true` where the old call passed `isDebug: true`. In the max-experience lambda, the amount now goes in as `add:`.

Two spots need more care than a rename. First, `AddParamPoint` no longer accepts `isUpdateUI`, so the explicit `false` goes away. Whatever the method now does about refreshing the UI becomes the default for `AddParam` and the max-experience loop. I still need to check whether that refresh fires once per parameter during the loop. Second, in `AddRankUpData` the slot after the two ranks is probably now `isLevelMax`. I am passing `false` there, which fits a C→A rank-up that is not a level-max case. I should confirm the parameter really means that and is not a renamed UI flag. The `Clamp` in the max-experience code still keeps additions at or above zero.

Other debug menu files are being updated alongside this one. Their scroll item handlers now use the `Item` type from `MultilineScrollUI<T>`, and several `CheatProtocol` methods gain `limitTime = 0` defaults. None of that affects this file. To test, I would first check that the debug scene compiles. Then I would trigger each shortcut and confirm the expected behaviour. Parameters should rise, experience should reach the max, and the scout effect should open and close the menu. Dead lines should revive and fade in. Plus cells of the source type should change type, and rank-ups should show from C to A.